When the gift info panel in UIAbilityPanel is opened a second time, it keeps the gifts and page position from the earlier opening. New results pile onto the old list, and paging continues from where it stopped. Each opening should start clean, from the first page with an empty list.

OpenGiftInfoPanel activates giftInfoPanel and, when idCache is set, requests pageIndex=0&pageSize=10. It never resets pageIndex or userGiftInfoCache. A reopen therefore appends the first page to the leftover cache, and the next scroll-triggered request probably asks for a later page than it should. The fix is to set pageIndex back to 1 and replace userGiftInfoCache with a new list in OpenGiftInfoPanel, right after giftInfoPanel is activated and before the request. The first request is still hardcoded to page 0, so 1 is the index of the next page to fetch. I prefer resetting on open over clearing on close because it also covers paths that hide the panel without going through a close handler.

The existing test loads 12 items. I'll extend it: reopen the panel and serve a one-item page for pageIndex=1. The list should settle at 11 items, ten from the first page plus one. No request for pageIndex=2 should go out. A stale cache would show more items, and a stale index would ask for a later page.